The test base class can only wire up shop scripts. Filling in a script's public fields happens only inside the shop setup, so any other script whose GameObject fields should become tappable boxes and whose TextMesh fields should become labels has to be wired by hand. Tests also have no short way to give an object an iTween path to follow. I want any script to be wired up the same way the shops are, and objects to be put on a simple straight path. The shop tests must behave as they do now.

Right now Shop<T> sets up everything itself. It creates the camera, the insufficient-coin panel and the CoinPanel holder, then adds T to a new "Shop" object. It then walks T's public fields. _digitalStore gets the panel. A TextMesh field gets a new GameObject of the same name with a TextMesh. A GameObject field gets a Button named after the field at x = 2i, z = 10. Button calls Make, adds a Collider, and sizes it with Host.Box to a one-unit cube.

I'll move the field loop into a generic helper that takes any GameObject and returns the added script. Shop<T> then calls it and sets _digitalStore afterwards through GetField. I prefer this to copying the loop into each new test, because the shops and other scripts will then always be wired the same way. The catch is that the loop no longer skips _digitalStore. Since it is a GameObject field, a box named "_digitalStore" is made and then replaced in the field by the panel. That box takes one slot in the spacing, which probably moves later boxes 2 units along x. Tests find buttons by name, so this probably doesn't matter, but it needs a look. GetField also returns null for a T that has no _digitalStore. Every shop is expected to have one, so a null reference there would point to a wrong test setup.

I'm also dropping the Host.Box call from Button and keeping just the bare Collider. The new summary still promises one-unit boxes, so I need to check that a fresh Collider already has that size. If it doesn't, taps in every test that uses Button will miss.

For paths, a small helper will add an iTweenPath to the object, set its pathName, and add two nodes: the object's current position and a point 10 units further along x. It returns the same object so calls can be chained. Tests should show the car and gun shops still buying, selecting and updating labels by field name. They should show the insufficient-coin panel still sliding in as the _digitalStore. They should also cover a button parented under other objects, as in the arrow-pack case, still taking taps.